The repository files in the data-access layer have collected many using directives that nothing references any more. Some point at namespaces or modules that have been moved or may no longer exist. This clutters the files, causes unused-namespace warnings and hides the real dependencies. The imports should list only what each file actually uses, and behaviour should not change.

This repository file imports a long list of namespaces. Several of them look unused by its code: the Core attributes and utils namespaces, the extensions namespace, the data-query comparers, the utilities helpers and common namespaces, the EFCore context factory, the asset domain entities and asset repositories, and the helpdesk enums. They probably remain from code that was moved or deleted. Sibling repositories carry the same kind of leftovers, so I am cleaning them in the same pass. There, some classes are also being made partial, and a helper in the asset repository is going away.

I will keep LinqKit, EF Core, DataQueries, LINQ expressions, AutoMapper's queryable extensions and the entity models, since the code clearly uses them. The static import of JSType looks odd, and I am not sure it is used, but I am leaving it alone for now. The cleanup in this file should only remove imports. The real check is that the project still builds and that no extension method quietly resolves to a different overload once a namespace is gone. Since runtime behaviour is unchanged, a clean build and the existing repository tests passing are enough.